The import readers are hard to read because many pattern variables and locals have throwaway or misleading names. Examples are aq and ap for the x-renromex block, port, host and path for what is really the OAuth extras element, and trailing-underscore names like params_, char_, case_, object_ and before_ elsewhere. Rename them so each name says what it holds. This is readability only, and what gets imported must not change.

In PostmanAuthReader, the awsv4 and oauth2 cases bind the optional renromex element to aq and ap, and those names tell a reader nothing. In the OAuth2 draft, the same extras element is bound three times under the names port, host and path. The names suggest a port number, a host name and a path, but each one is the whole extras object. The actual values are portText/p2 and redirectPath, and the host case reads a Named<OAuthRedirectHost>. I'll rename the bindings to forAws and forOAuth, and to portExtras, hostExtras and pathExtras. The three initializers share one pattern scope, so I keep three distinctly named bindings rather than hoist one shared variable. That keeps the change to names only and leaves the fallbacks exactly as they are: Localhost for the host and "/callback" for the path.

The same cleanup goes through the other readers and handlers. Names with a trailing underscore, which dodge keywords or clash with a neighbour, become parameters, character, given, requestObject and foldersBefore, and before becomes requestsBefore. In each case I need to check that the new name doesn't shadow anything already in scope. That matters most in the RemoveFolderHandler lambda, where before and before_ become a request list and a folder list. No behaviour should move, so the existing tests should still pass. If a test is missing, one worth having covers an oauth2 import with and without extras, checking the redirect port, host and path defaults.